Two problems in the task entity code. The move command throws when it gets no parameter at all; it should fail cleanly instead. Paged queries number the matching ids in whatever order the condition query returns them, so a page's contents are arbitrary. Pages should instead follow the view's ordering: grouping descending, then index, then id.

The move path rejects ROOT or an empty parameter by calling context.Parameter.ToString(). When Parameter is null, that call throws before the guard can set CommandResult.Failed. I'll put a null check first in the same condition, so a missing target gets the same Failed result as ROOT or an empty string, and no connection is opened. A test should confirm that a null parameter returns Failed rather than throwing.

For paging, the @indextable identity column numbers ids in insertion order, and that number alone decides the page. Today the insert selects ids from the raw condition subquery with no ORDER BY, so the row numbers have no defined order. Wrapping the condition in an outer ORDER BY inside the derived table would not be valid. I'll select from [system.entity.task].[view], filter with b.id in (condition), and order by [grouping] desc, [index], id. Adding id to the ordering keeps it deterministic when grouping and index tie. The condition has to return a single id column for the IN to work; I'd like to confirm every caller builds it that way. @@rowcount still gives the total. A test should check that pages come back in a stable, correct order.